Calling ResetRow on a row view model throws away RowValues even when a caller assigned them explicitly, so those values are lost and get rebuilt from Row instead. Values that were derived from Row should still be rebuilt after a reset, but values assigned by a caller should survive it.

Right now the RowValues getter lazily fills _rowValues from GetRowValueDictionary when it is null, and the setter just stores whatever is assigned. ResetRow clears both _row and _rowValues and raises a notification only for Row. Because the field is cleared unconditionally, the code can't tell a cached, Row-derived dictionary from one a caller set on purpose. The assigned one gets silently replaced on the next read. That is probably also surprising given that the comment notes CreateRowValue reads RowValues.

I'll track where the current dictionary came from. A private flag is set when the getter derives the dictionary and cleared when the setter assigns one, and ResetRow nulls _rowValues only when the flag is set. Assigning null through the setter leaves the flag false, but the getter then derives again and sets it, which is still correct. Notifications stay as they are: ResetRow still raises only Row. Tests should cover three cases. A derived RowValues is rebuilt after ResetRow. An assigned RowValues survives ResetRow with the same instance. Reading after assigning null re-derives it and then resets normally.